In the serial receive handler, a few local variables are declared on one line and assigned on a later one, for example the received byte buffer and the array from splitting on '|'. This adds noise to code that is already dense. Each should be declared where it is assigned, with no change in behaviour.

In the receive handler, `ReceivedData` is declared as null and then given `new byte[size]` two lines later, sized from `serialPort.BytesToRead`. Inside the `Contains("|")` branch, `temp` is declared bare and filled from `readData.Split('|')` on the next line. Neither split buys anything. The null is never read, and nothing between the declaration and the assignment touches the variable, so folding each pair into one initialized declaration keeps the same semantics and scope. Both stay inside the existing try block, so the way failed text is dropped from the buffer does not change.

I could switch to `var`, but that would be a style change of its own; explicit types match the rest of the file. The same pattern shows up elsewhere, in the other line parser's `temp`, the map control's `ScriptDelegate d`, and the INI helpers' `result`/`ok` temporaries, so I'm tidying those together. There's no new behaviour to test. The check is that parsing a known '|'-delimited line gives the same fields as before.